Every test suite that needs the "Singletons" scene, including the side-level tests, rebuilds the same pieces by hand after the host's build: a surface manager with empty data for every surface, an item library with the empty patch, and the camera's post-processing profile. These copies drift apart and can end up as duplicates. Tests should get these shared managers from the one "Singletons" build, so every level sees the same setup.

In this side-level test, BuildSingletons calls StartScenes.BuildSingletons and then does more by hand. It assigns the "CameraProfile" asset to the PostProcessingBehaviour it finds, stores the furnace rewards on the ApplicationManager, and creates a SurfaceManager whose surfaceData gets a fresh SurfaceData for each SurfaceID. It also creates an ItemLibrary with "EmptyPatch" and sets up the initial save game. The combat and game-level suites repeat the same surface and item-library block, and the narrative suite repeats the surface block. Once the surface manager and item library come from the shared singleton build, these local copies would create a second instance of each, and FindObjectOfType could return either one.

So here I only drop the post-processing line, the surface manager and the item library, along with the MelbeTiaGames.Tools using they needed. The furnace rewards and the save-game setup stay as they are, because they belong to this level. I still need to check where the camera profile gets set now. The side-level tests should still pass, and a test could pin down that there is exactly one SurfaceManager and one ItemLibrary after BuildSingletons.